Microphone preferences are not yet part of the saved game settings, so the input device and transmission mode are not stored or restored with everything else. They should be, and the open-mic mode should be called "always on" consistently everywhere it appears.

Right now VoiceSettings is a readonly record struct holding the input device name and a transmission mode. NormalizeTransmissionMode lets PushToTalk and OpenMicrophone through and turns any other value into DefaultTransmissionMode. GameSettings is gaining interface, voice and bindings groups, it is dropping readonly, and its Normalized now calls Voice.Normalized(). I drop readonly from VoiceSettings as well so it matches the container, probably so the settings code can change its fields in place. The mode is being renamed to AlwaysOn, so the check in the normalizer has to use the new name, or that mode would silently fall back to push-to-talk.

Any other code that still uses the old enum name needs a look. So does the way SettingsStore writes transmission_mode: if the stored form is the name rather than the number, an older file holding the old name would fall back to push-to-talk. Tests should check that PushToTalk and AlwaysOn pass through unchanged, that an undefined cast value becomes push-to-talk, and that GameSettings.Normalized() normalizes the voice group.